When a profile preview opens from a leaderboard row, the server's profile reply replaces everything the dialog knew, so the rank and score from that row are lost. The preview should still show the server's name, country, gender and description, but keep the rank and score of the leaderboard row the player tapped.

Right now the profile callback builds `fd.Info` from the server's JSON item. It then passes a fresh `LeaderboardFriendInfo(fd.Info)` to `SetProfile`. That object is derived only from the server profile, so the rank and score from the row that opened the dialog are thrown away. The opener passes that row as `data["winner"]`. I'll build the info object as before, and when `data` has a "winner" key I'll copy that entry's `Rank` and `Score` onto it. Only those two fields come from the row; every other field still comes from the server, which is the intended behaviour. I'm also changing the `FriendInfo` construction to pass `false` as a second argument. That needs a check against the constructor in the other file to confirm what the flag controls.

There is one edge case: opening the dialog without a "winner" entry. In that case the guard skips the copy and the dialog behaves as it does today. The cast assumes "winner" always holds a `LeaderboardFriendInfo`, so I should check the callers. The test should pass a winner with rank 3 and score 500. It should then assert that the server's name, country, gender and description appear alongside "Rank: 3" and "Score: 500".